The add-in wrapper for the Verify interop still casts values that already have the target type. The bool results of the job calls, the int entry ids from the menu calls, and the zero options value passed to the one-button message box are all cast again. These casts add noise, trigger redundant-cast warnings, and suggest a conversion that does not happen. I want the wrapper to read as plain pass-throughs with the same behaviour, in step with the same cleanup across the other add-in wrappers, so that real conversions stand out.

In this wrapper, `LoadJob`, `CommitJob` and `CancelJob` each return the interop call wrapped in a `(bool)` cast. `AddMenuEntry` and `AddSubMenuEntry` wrap theirs in `(int)`. The two-argument `ShowMessageBox` passes `(Zendelor.Verify.Interop.EMessageBoxOptions)0`. The wrapper methods are typed `bool` and `int`, and the interop members probably return exactly those types, so the casts convert nothing. They are only clutter. The comment above `LoadJob` speaks of the cast throwing on a non-boolean result. That no longer describes what the code does, and I should revisit its wording so it doesn't mislead.

I'll drop only the casts that are identity conversions or that the compiler would make implicitly, and leave every other cast that changes type. The `(Zendelor.Verify.Interop.EKeyShift)KeyShift` and `(Zendelor.Verify.Interop.EKeyCode)KeyCode` arguments map the add-in's own enums onto the interop enums. The comment there says they are cast by numeric value, so those stay. For `ShowMessageBox`, the bare literal `0` converts implicitly to any enum type, so passing `0` still binds to the interop parameter with the same value. The other `ShowMessageBox` overload, which takes an `EMessageBoxOptions`, still needs its own conversion, and I'll leave it alone.

The one real risk is compilation. Removing a cast is only valid if the interop signature already returns `bool` or `int`. If any of those members returns `object` or a variant, the build breaks right away, so the compiler is the first check. Overload resolution deserves similar care in sibling wrappers where a typed null was being passed. Those spots get the same tidy-up, and each one needs a look to confirm the bare `null` still picks the intended member. In this file, none of the touched calls pass `null`.

Behaviour should be identical. A test should pin down a few things. `LoadJob`, `CommitJob` and `CancelJob` still return the interop's true or false unchanged. `AddMenuEntry` and `AddSubMenuEntry` return the same entry id that later `RemoveMenuEntry` calls accept as `nID`. The one-button `ShowMessageBox` still reaches the engine with options equal to zero and the caption and text in the same argument order. A clean build without redundant-cast warnings for these lines is the other signal.